The handler that enables or disables menu items based on whether a document is open is named as if it belonged only to the File menu. In fact the Edit, Extras and Help menus use it too, and so does the MDI child activation handler. The name misleads anyone reading the code. It should have a name that fits its shared role, with behaviour unchanged.

Today the File, Edit, Extras and Help menu items each hook their DropDownOpening event to MenFile_DropDownOpening. FrmConsumptionCalc_MdiChildActivate also calls it directly. The method checks whether GetActiveChild() returns a window and enables or disables the document-dependent items to match. Nothing about it is File-specific, so the name is simply wrong. I'll rename it to MenMain_DropDownOpening, after the MenMain strip that owns all four menus. That seems better than splitting it into one handler per menu, which would copy the same item list four times. It is also better than keeping the old name with a comment. The logic itself stays the same.

A method rename in a WinForms form has to be made everywhere at once. That means the four designer event wirings, the direct call in the MdiChildActivate handler, and the method definition. Any leftover reference breaks the build. The test helper is a different case: it invokes the handler by reflection using a string name. It will compile fine and only fail at runtime, so I have to update that string as well. The test should keep checking that once no document is open, invoking the renamed handler leaves MenSave and MenEdit disabled. I'm also touching the font fallback in UpdateFontAndColors separately, but that is unrelated to this rename.